The item/account auto-alias settings form does not share its settings with the other configuration screens. It loads and saves prefix, suffix, starting number, fixed length, total length, padding character, the separate-coding-per-group flag and the alias-modify flag through one configuration holder, while the bulk auto-alias generator and the bundle ID form use another. So values saved here may not reach alias generation, and the form may show values that differ from what is in effect. Both the item and the account variants should read and save the same settings every other screen uses.

Right now the form branches on tmpItemAutoAlias. In the load path it fills eight text boxes either from NewGlobalConstant.ConfInventoryVij.udtInvAutoAliasDet (item) or from NewGlobalConstant.ConfAcctVij.udtAccountAutoAliasConfigDet (account), converting booleans with GlobalConstant.MasterTrueFalse2YesNo. cmdSave_Click writes the same fields back to the same NewGlobalConstant structures, using MasterYesNo2TrueFalse for the Y/N boxes. The code is internally consistent, but it only talks to the NewGlobalConstant copies.

The configuration is being consolidated onto GlobalConstant.ConfInventoryVij and GlobalConstant.ConfAcctVij. The bulk generator now checks GlobalConstant.ConfInventoryVij.udtInvAutoAliasDet.SeperateItemGrp and GlobalConstant.ConfAcctVij.EnableAutoAlias, and the bundle ID form reads udtInvBundleDet from GlobalConstant.ConfInventoryVij. If this form keeps using the NewGlobalConstant holders, which are probably separate instances, a user could set "separate coding per group" here, save, and the bulk run would still act on whatever the GlobalConstant copy holds. That mismatch is the bug I want gone.

The fix I prefer is to point every read and write in this form at GlobalConstant.ConfInventoryVij and GlobalConstant.ConfAcctVij, keeping the same field names. Both holders appear to expose udtInvAutoAliasDet and udtAccountAutoAliasConfigDet with the same members, so this is purely a retargeting. I considered leaving the form alone and copying values from the NewGlobalConstant structures into the GlobalConstant ones after save. I rejected it because two copies would still need syncing on load as well, and any other writer would drift again. NewGlobalConstant itself is not going away: frmItmGrp still reads NewGlobalConstant.ConfUserControl for permissions. So I only change the configuration holders this form uses, not every reference to that module.

Behaviour inside the form stays the same. The branch on tmpItemAutoAlias is unchanged, the titles and Label8 text are unchanged, the Y/N conversion helpers are the same calls, and the later step that turns an empty padding character into "0" still runs after the fields are filled. StartNumber and TotalLength are still assigned straight from text, so any implicit conversion quirks remain as they are. The item branch writes AutoGenratedAlias_Item and the account branch AutoGenratedAlias_Account, and both branches must move together so I don't leave one half on the old holder.

Elsewhere I should search for any remaining readers or writers of NewGlobalConstant.ConfInventoryVij, NewGlobalConstant.ConfAcctVij, ConfInventoryIxdatix and ConfAcctIxdatix. That includes whatever persists the configuration to storage and whatever loads it at startup. If persistence still serialises the NewGlobalConstant copy, saving here would update memory but not survive a restart, so that path needs a look. The alias generation used when creating a single item or account master should also be checked, since it probably reads these same fields.

A test should set item auto-alias values on this form, save, and confirm GlobalConstant.ConfInventoryVij.udtInvAutoAliasDet holds them. It should then run the bulk generator and confirm that the SeperateItemGrp setting changes its behaviour. The same test should repeat for the account variant against GlobalConstant.ConfAcctVij.udtAccountAutoAliasConfigDet. Reopening the form should show the saved values, including Y/N conversions, and an empty padding character should still display as "0".